The test helper that drives the game from scripted input can only look at the last "draw" in the output, and it finds it by guessing: any unindented line that is not a scene line or a "No Saved…" message is taken as the start. That is too weak for the menu, options and wave tests we want next. Those tests compare several draws from one run, start from a saved game or a save that goes to upgrades, count sprites and labels, and inspect live engine objects. The helper should support all of this, and runs should not disturb one another.

Today the helper offers `Run`, `Scenes`, `LastDraw`, `DeleteSave` and two input scripts, `ToMainMenu` and `ToNewGame`. `LastDraw` splits the output into lines and looks backwards for the last line that is not indented, is not a "scene " line, is not empty and does not start with "No Saved". It then takes lines until it meets an empty line or a scene line. Any other unindented text the game prints would be taken as the start of a draw. More importantly, only the last draw can be reached. The main menu test needs to compare the cursor position across four draws in one run. The options test needs four draws to count volume bars.

I will replace `LastDraw` with `Draws`, which returns every draw as a list of line arrays. I need a firmer start marker than "anything unindented". A draw begins with the scene itself printed at the origin, so an unindented line ending in " 0,0" opens a new draw. Indented lines that follow belong to it. Any other line closes the current draw. A draw still open at the end of the output is kept. Stray messages are then ignored without a special case for "No Saved". Callers that want the old behaviour take `.Last()`. I am also adding a small `Count(draw, text)`, because most assertions count sprites or labels by file name or text.

For saved-game tests I need to write a save file the same way the game does, not by hand-writing XML. So `Save` fills `GameState.Instance` (score, gold, level, background level, lives, the four tank add-ons, bullets, gun power, firing rate, add-ons level, and whether to go to upgrades) and calls `SaveGameState`. The background level follows the wave as 1 + (level − 1) / 5. The add-on flags are derived from the add-ons level, so the two cannot disagree. `ReadSave` deserializes `SaveFile` into `SaveGameData` so tests can check what the game wrote. A new script, `ToSavedGame`, goes from the menu through the load dialog, ending at either the saved wave or `UpgradesScene`.

The wave tests reach into the running engine: enemies, bullets, the effects layer and the interface. So I am adding an `Engine` shortcut and a recursive `All<T>` that walks a GameEngine2D node's children and yields every node of a type. With it, a test can collect the label texts under `EffectsLayer` or `Interface` without knowing how they are nested.

`ToNewGame` currently waits 300 frames after the last Circle. The new tests assert on the first moments of wave 1, such as the wave title and exact enemy and tank positions. The wait drops to 245 frames, probably so the run ends while that opening state is still on screen. `ToSavedGame` ends with the same 245-frame wait. One more hazard comes from a run that ends after a `GameEngine` has been built but before its wave was reached, so that `Game_Level` is still null. In the real program the end of input ends the process and nothing is finalized. In the test process that engine would be finalized later, in the middle of another test. After restoring the console I suppress its finalizer in that case only, which matches the program's behaviour.

Tests should cover several things. New game shows the tank at its start position, six enemies, the wave title, the zeroed HUD labels and three lives. Up and Down swap the play and options images and move the missile cursor between the two known positions. The options panel changes volumes in fifths and closes on Circle. Loading from a save lands on the right wave or on upgrades. Each test should get the same result whether it runs alone or after the others.